The knife never attacks when the player presses the attack button. Its Update reads the attack through the input-actions singleton's Shoot action, and under the test host that lookup comes back null and throws, so a player swing never reaches Slash. The knife should attack on the left mouse button the way a player expects. It must still respect the attack cooldown and must not swing while the game is paused or the item list is open. Tests should show a real button press doing damage, not only that the input was read.

Today Knife.Update gates both of its attack branches on InputManager.INPUT.Player.Shoot.IsPressed(). Those are the cooldown branch that plays a random Slash0x animation and calls Slash, and the double-slash branch. The same conditions also check timeBetweenAttacks, the PauseMenu's isGamePaused and itemList.isOpened. Under the host, reading INPUT.Player.Shoot yields null and the call throws. That is why the current tests and job script can only count getter calls and then trigger the attack by sending "Slash" directly. The knife's real input path is never exercised end to end.

I'll read the left mouse button with UnityEngine.Input.GetMouseButton(0) in both branches instead. That drops the dependency on the InputManager singleton and on its using directive. The test setup then no longer needs to create an "Input System" object with InputManager. I'm not trying to make the singleton resolve under the host, because that would keep the knife bound to an object the host doesn't provide. I put the mouse check first in each condition, but the cooldown, pause and item-list checks stay as they are. So a held button still waits out defaultTimeBetweenAttacks, and pause or an open list still blocks the swing.

The tests should press a key, not count getter calls. The Job10 test runs one frame with a hit queued and no button held, and the enemy should stay at 100 health. Then it presses "leftButton", runs a frame, and expects 65 health, one Blood clone and the "flesh" sound. The paused or list-open theory presses the button, runs 40 frames and expects the audio source to have played nothing. The job script should press the button while the list is open, then close the list and show the slash land, then release the key.